The search/filter call on this model produces a stored-procedure call string that SQL Server cannot run. After the procedure name, the named parameters are joined with nothing between them, giving text like "@UserEntryID=5@SessionID=12@EntryID_1=3". Any search on this screen therefore fails, whether the user fills in optional filters or not. The call should list the session values and whichever optional filters are set (entry ID range, function name, HTTP endpoint and method, XML roots, notes, response endpoint) as properly separated named parameters. Unset filters should still be left out entirely.

The method returns `SysDataSP` followed by named arguments. First come `@UserEntryID` and `@SessionID`, both taken from `Utils.GetSessionValue` with a default of "NULL". Then, for each optional filter that is not null, a fragment such as "@EntryID_1=" plus `Utils.valNull(...)` is appended. The numeric entry IDs pass `true` to `valNull` and the text fields pass `false`. No fragment carries a separator, so every parameter after the first runs straight into the previous value. T-SQL needs commas between arguments to an EXEC, so the batch fails to parse. This happens even when no optional filter is set, because `@SessionID` is always glued to the `@UserEntryID` value.

The optional fragments are added independently through ternaries, so I cannot put a comma after each one without getting a trailing comma in some cases. A leading comma works instead. `@UserEntryID` is always present, so every later parameter can safely begin with ",@". That covers `@SessionID` and each of the eleven conditional fragments, from `EntryID_1` through `HttpResponseEndPoint_1`. Whatever subset of filters is set, each emitted parameter is preceded by exactly one comma. Nothing dangles at the end, and the fragment for an unset filter stays an empty string.

Two other approaches suggest themselves. One is to collect the fragments in a list and use `string.Join`. The other is to switch to a parameterised command. Both would change the shape of code that is repeated across many models built on this same pattern. Several sibling models have the same missing separator and get the same leading-comma treatment, in a model that runs `GetsWsBrarerexApiPaymentRequestTrans` and in a `Search()` that emits `@SessionSessionID` and the `@Search1...`/`@Search2...` parameters. Keeping the fix as a one-character prefix keeps all of them consistent and easy to review side by side. A deeper restructuring is a separate piece of work.

Some edge cases. The filters are tested with `!= null`, so an empty but non-null string such as `Notes_1 = ""` still emits `,@Notes_1=` followed by whatever `valNull` returns for an empty value. That behaviour is unchanged. The junction between `SysDataSP` and `@UserEntryID` stays as it is. Whether it produces valid SQL depends on what `SysDataSP` holds, so that still needs a look. I also need to check the remaining models that follow this template, since the same concatenation likely appears in more of them.

A test should build the string in three cases: with no optional filters, with only one filter, and with all eleven optional values set. It should then assert three things. Exactly one comma separates consecutive named parameters. No ",," or trailing comma appears. The parameter names and their order match the list above. A further case should set only a late field such as `HttpResponseEndPoint_1`, to confirm that a gap in the middle does not leave a stray separator.